The TCP/IP bridge to the serial port breaks once a second client connects. Each connecting client replaces the shared frame handler, so frames are no longer routed correctly to every client. When any one client disconnects, the serial port is closed for everyone still connected. Several clients should be able to share one port, and the port should stay open until the last client leaves.

Right now every client handler, inside the syncRoot lock, builds a new ZtcFramer over the serial port. It assigns that framer to the shared framer field and subscribes OnZtcFrameReceived, then adds its stream to streams. A second client overwrites the field while the first framer stays subscribed. Since OnZtcFrameReceived already writes to every stream in streams, one framer is all that's needed. On disconnect the handler unsubscribes and cleans up whatever framer the field points to, then closes serialPort unconditionally. This kills the port for the other clients. It also removes its stream outside the lock, which races with the broadcast.

I'll create the framer only when the field is null. On exit, inside the lock, I remove this client's stream. If streams is then empty, I move the framer into a local and null the field. Teardown (unsubscribe, Cleanup, serialPort.Close) then happens outside the lock, so Cleanup never runs while holding syncRoot. Nulling the field under the lock means a client connecting just afterwards builds a fresh framer rather than reusing one being torn down. Whether the serial port can be reopened in that case still needs a look. The catch path probably needs the same accounting. The length-setting byte handling in the other file now keeps trailing bytes of the first chunk as frame data. A test should connect two clients, drop one, and confirm the other still receives frames and the port stays open. It should also check the port closes after the last disconnect.